In the underlined label's paint code, the regular-style font used to draw the text is named lUnderlineFont. That suggests it draws the underline or carries an underline style, which it does not. The name should say what the font is really for, so readers aren't misled.

The paint routine builds a font from Font.Name and Font.Size with FontStyle.Regular. It draws Text with it, then uses the same font's Height and the TextRenderer.MeasureText width to place a separate line at Height + 1. The comment already says the text is drawn in regular style and the underline is a separate line. Calling the font lUnderlineFont contradicts that and invites someone to add FontStyle.Underline, which would double the line. Renaming it to lTextFont fixes the mismatch without touching behaviour.

I keep this to a pure rename of the local. The style, the brush, the pen and the Height + 1 offset all stay as they are. Undisposed font, pen and brush objects may be worth a look separately, but not here. The same naming cleanup runs through sibling controls (lHeight to lTextSize, aux to color, m_tnc to lThumbnailHost), so I match that style. No new test is needed, since rendering output is identical; a build is enough.